Several menu input handlers use local variable names that don't match the keys they read. In the results star menu, the flag that holds the left-arrow press is called `dPressed`. These misleading names make the navigation logic hard to follow. I want names that match the input, with behaviour unchanged.

In `ResultsStarMenu`, when `bypass` is false, a local called `dPressed` holds `Input.GetKeyDown(KeyCode.LeftArrow)`. `rightPressed` collects the right arrow, A, Z and the "Proceed" button, plus possibly other keys. Either flag sets `m_returnMenu` to the results menu and sets `change`. The name `dPressed` suggests the D key, which is wrong and invites mistakes when someone edits the key bindings. I'm renaming it to `leftPressed` and updating the one condition that reads it. I'm not merging it into `rightPressed`, because that would blur which input does what.

This is a pure rename, so the keys, the condition and the outcome should all stay the same. I'll apply the same naming idea in the other menus. In `UnlockMenu`, `esc` becomes `leftPressed`. In `OptionsMenu`, the swapped-looking `backButtonPressed` and `menuButtonPressed` become `proceedPressed` and `backPressed`. A test only needs to confirm that left arrow and the proceed inputs still return to the results menu.